The offline kid-launcher tests no longer work now that each virtual device runs its own copy of the app, the way a real process would. These tests switch airplane mode on, read the kiosk preference and resolve the home activity through the test's own copies of the Android and connectivity types, so they act on state the device never sees. The forgotten-PIN path also fails: while offline, the gate's button has no label. The tests should again check that leaving the kid launcher offline ends the process, restores the stock launcher and turns kiosk mode off.

Today LeaveKidLauncherOffline sets CrossConnectivity.Current.AirplaneMode to true before building the second VirtualDevice, and resets it in a finally block. That only made sense while the app and the tests shared one set of statics. The same is true of Home, which builds an Intent with the test's own Android.Content.Intent, and of the final check, which calls PreferenceManager.GetDefaultSharedPreferences on the device's Application. Now that the device loads its own copy of the app and its plugins, the connectivity singleton the test changes is probably not the one the app reads at launch. So the app starts online, the "Sei offline!" label never appears, and the Intent and preference types probably don't match what the device's PackageManager and Application expect.

I want the test to reach the device's copies instead. VirtualDevice.TypeOf gives me a type by name from inside the device, with the Plugins assembly named for CrossConnectivity. I can set AirplaneMode on that Current through dynamic, create the home Intent with Activator.CreateInstance, and get GetDefaultSharedPreferences and ISharedPreferences.GetBoolean by reflection, since the static call and the interface method can't go through dynamic the same way. Airplane mode belongs to that one device, so the try/finally reset goes away. Turning it on inside the using block, before Launch, keeps the first device (the one that chooses the kid launcher) online as before, and a later test can't inherit the setting. With no direct use left, the Android.Preferences and Plugin.Connectivity usings go, and System is needed for Activator. The other test file gets the same treatment: OnScreen by name with dynamic members, and no more resetting HomePrevPage's static isWifiAuthShown, because each launch now starts fresh.

The forgotten-PIN case is its own problem. Offline, the server's labels never arrive, so the gate's button has no text, and PassGate, which probably taps the button by its label, can't find it. In that lambda I answer the sum directly with Answer and Result, then tap the button shown as "[]". I leave PassGate alone because the online tests still need the labelled button.

The test should still pin down three results after leaving offline. The process has ended, Home resolves to com.android.launcher3, and pref_kiosk_mode reads false, with true as the default so that a missing key fails the check. I should also confirm that the ExtendedSplash page really shows the offline label, since that proves the airplane mode setting reached the device.